Anonymous class members are offered to completion as public instance fields, but they are not true fields in the compiler's symbol model. Variable lookup on an anonymous class therefore can't return them as field symbols. They should be real fields carrying the right name, type and declaring type.

Today AnonymousClassMember implements only ISourceElement, IIndexedElement and IVariable. Its two constructors set upperName and compute the hash that GetVar in AnonymousClass matches on, and one of them also records memberType. Nothing ties the member into the compiler's field model. I want GetVar on AnonymousClass to return ڄ.FieldSymbol instead of IVariable, so the member has to derive from FieldSymbol. Derivation lets it keep its existing interfaces and the hash and name matching unchanged, whereas a separate wrapper object would have to be kept in sync.

Both constructors then need to fill in the base class's Name, DeclaringType and FieldType. I plan one private helper called at the end of each, after name, declaringType and memberType have been set. One constructor does not visibly assign memberType, so I need to check what FieldType gets there. Other overrides of GetVar and their callers probably need their types adjusted too. A test should look up a member through GetVar and check the returned field's name, type and declaring type for both construction paths.